The interaction code is out of step with the current names of the interaction kinds. The world interaction registry still refers to the older kind names for doors, switches, electric fences and the generic timed kind, while other code already uses the shorter names (the collector checks for Fence, for example). The project therefore probably does not build cleanly. I want every reference to use one consistent set of kind names. Doors, switches, fences, terminals, generic and place-explosive items should all keep behaving as they do now, both locally and when state is mirrored from the server.

The registry branches on InteractionActivateType in several places. Doors are kept out of adoption into the walked level, so their tasks keep running here. Activation calls Press on press items and Toggle on a door. Only press items with placement variants return a model slot, and every other case returns -1. The gadget-targeting path tests a door a second time at its anchor. The mirroring path copies the electrified flag for electric fences, replays a server-side press that rose between sends, and decides from the item kind which completion bit counts: completed, searched or picked. All of these compare against the names OpenableDoor, Press, FenceElectric and GenericTba.

The enum now probably uses Door, Switch, Fence and Generic, which is why the collector already tests for InteractionActivateType.Fence. The old names need to be replaced in every one of those comparisons. I prefer a straight rename over alias members on the enum. Aliases would leave two spellings for the same kind, and that split is exactly what caused the drift. Only the identifiers change. The logic around each comparison stays as it is: the press-echo window, the rising-edge check against _serverPressed, and the -1 fallback in the model-slot lookup.

One spot needs more than a rename. The collector's wired check lists TimedTarget, while the registry's completion switch lists GenericTba. Both become Generic. The kind that reads magic vertex 1 will then be the same kind whose completed bit is mirrored alongside Terminal and PlaceExplosive. That looks like the intent, but I still need to confirm that nothing else separates a timed target from a generic TBA. The collector's comment still says "timed target", which is probably fine as a plain description.

Other code has to move at the same time. The collector builds WorldInteraction using named arguments, and those parameter names have changed: markerPoint, markerLocal, placedTaskId and activateAnimation. The collector also sets FenceSpan inside the object initializer rather than assigning it afterwards, probably because the property is now init-only. GunPickupRegistry calls TryGet("Position", …) with ref, and that now has to be out. I still need to search the rest of the project for any remaining uses of the old enum names.

A test should pin down the observable behaviour under the new names:
- A Switch item with placement variants returns its ModelSlot, and a Door returns -1.
- Activating a Door toggles it.
- Mirroring a datagram with the pressed bit set replays the toggle once on a Switch, but not when the item was pressed locally within the echo window.
- A Fence picks up the electrified flag.
- Generic and Terminal items report newly complete on the completed bit.
- A Door reports newly complete on the picked bit.